The Heroine class holds only raw data: species, table number, grade, and team numbers for the normal, forge doll and forge alchemy teams. The UI, the team-building code and the lobby's new marks have to work out the same facts each time. They need from a hero its display name, its symbol and icon sprite names, its slot in the team being built, whether the player has summoned it, and whether its grade is already the highest. These should be asked of the hero directly.

Today Heroine carries Species, TableNumber, Grade, Team, DollTeamNumber, AlchemyTeamNumber and Equip, but no derived facts. Callers now need derived facts. MyHero's team code finds a slot member by comparing GetTeam() to the slot. MyNewMark checks IsActive and IsMaxGrade on a hero before it reads NeedStone from its next star row. I'll put these on Heroine so every caller agrees.

Name looks up Species.ToString() through Localization.Get. SymbolName is "Symbol_" plus TableNumber, and ImageIconOn is "HeroIcon_" plus TableNumber plus "_On". GetTeam switches on IContents.TeamSlotType. It returns DollTeamNumber for Team_Forge_Doll, AlchemyTeamNumber for Team_Forge_Alchemy, and Team for any other type, so the normal team stays the default. This mirrors MyHero.SetTeam. IsActive compares by reference: MyHero.FindHeroine(TableNumber) == this. A mercenary or another copy with the same number therefore counts as not summoned, and that probably needs a look against how mercenaries are built. IsMaxGrade is true when GetResHeroStars(Grade) returns null. MyNewMark depends on that null check before it dereferences the row. Tests should pin GetTeam for each slot type, and IsMaxGrade at the top grade.